Several call sites that build an IfrClearanceScript fail to compile. They pass named arguments such as isAtisActive, which no longer match the constructor's parameters. Some also leave out the trailing skipCallsignCheck argument. Construction of the clearance script should work again, so that the common "no ATIS given" case can be written without spelling out every ATIS detail.

At present the IfrClearanceScript constructor needs all seven arguments: gaveAtisIndex, atisPhonetic, atisLetter and skipCallsignCheck have no defaults. The ATIS-request caller passes only six, and two calls use an isAtisActive name that doesn't exist. I'm renaming those named arguments to gaveAtisIndex at the call site. Even so, the six-argument calls still won't compile unless skipCallsignCheck can be omitted. The doc comment already says the ATIS letter and phonetic only matter when gaveAtisIndex is true, so defaulting them to false/"" and skipCallsignCheck to false matches the intended "no ATIS, do the callsign check" case. I considered adding an overload, but a single signature with defaults keeps one place to maintain.

One edge case is that a caller passing a positional false for gaveAtisIndex plus empty strings behaves exactly as before. Any other callers should still be checked for argument order. A test should show that building the script with only the first three arguments behaves like gaveAtisIndex false with the callsign check kept.